In the till's other-jobs test class, the helper that sets up a place to sell creates a whole new company each time. Then it has to patch that company's parameters so its country format lets a till be made, and the gifts test also has to add a cash-invoice subdocument for it. That setup is fragile and does more than the tests need. The tests should reuse the seeded company 1, which already supports tills, and create only a branch of their own. This keeps the tests focused on the till jobs, not on bootstrapping a company.

Today the Sucursal helper calls Empresa_Insert to make a brand-new company named after the test. It then inserts a branch under it. Next it reads the company's parameters with Parametro_Empresa_List, blanks every writable string property that is still Nothing, and sets Emp_id and Formato_Pais = 0. It saves them with Parametro_Empresa_Save, and only then returns the company and branch ids. The comment says this country format matches company 1's and is what lets a till be made. On top of that, the royalties/gifts test ("Regalias") inserts a SubDocumento of type Facturacion_Contado with TipoConsecutivo "NA" for that new company, probably because a fresh company has no cash-invoice subdocument.

All of this exists only to make a new company look like company 1. The simpler and sturdier route is to hang the test's branch off company 1 directly. Its country format already allows a till, and it probably already carries the subdocuments a sale needs. So the helper will insert the branch with Emp_Id = 1 and return {1, branch id}. The whole parameter-patching loop goes away, and so does the extra SubDocumento_Insert in the test. I prefer this to keeping the patching code or moving it into a shared fixture, because that code depends on reflection over the parameter record's string properties. That breaks quietly whenever the record's shape or the save's validation changes.

The isolation story changes a little. Companies 25800-25819 stay these tests' own, but branches and tills now live inside company 1. Rows made by the tests no longer sit in an isolated company. They are kept apart by the branch and the random test number. The class summary needs to say so, and the helper's comment should say why company 1 is used. Callers still get a two-element array with the company at index 0 and the branch at index 1, so vEmp(0) and vEmp(1) keep working unchanged.

One edge case is whether company 1 really has a Facturacion_Contado subdocument in the seed. If it does not, the gifts test would now fail at sale time, so I should check the seed data. Another is that the branch parameter setup in the Regalias test still blanks the Nothing strings on TRegParamSucursal before saving. That stays, since the branch is still new. Because each run makes a fresh branch named with a random number, re-runs should not collide on the branch. Other tests that depend on company 1's data may now see extra branches, and that is worth a quick look.

The tests themselves are the check. The helper must still return an id string starting with "ID:" for the branch. The till must still be creatable on it. The home delivery, layaway, gift, e-wallet and voucher flows must still pass against company 1 without any company-level setup.